Tests that answer message boxes by typing keys with xdotool sometimes hang. Mono at times never takes the keystroke, so the box stays open and the run waits on it. Message boxes need to be answered reliably, the way a user would answer them.

Right now `Answering` in IngredientTests activates the box, then types the keys (Return by default) with `Xdotool("key --clearmodifiers ...")`. The timer keeps track of which box it has already recorded through `box.Tag`, but it types again on every tick while the box is still open. The trouble is that Mono sometimes never takes the keystroke. Activating the box first does not guarantee that the key reaches it, and a run can then stall on the box. The same pattern shows up in RecipeTests, SitesData and the `Dialogs` helper, so the fix belongs in one shared place, `Session.Answer`, and each of those call sites should use it.

Instead of pressing a key, I click with the mouse on the button that the key stands for. Return maps to the box's active button, or to its AcceptButton if no button is active. "y" and "n" map to the button whose text starts with that letter. The click goes through `xdotool mousemove ... click 1` at the button's centre on screen, so the answer still comes in from the test's display the way a user would give it, and the box no longer has to hold the keyboard focus. Because of that, the `box.Activate()` call here goes away. The repeat-on-tick behaviour stays, so an answer that does not take is given again. A test should check that a box shown during the action gets closed and that its text is collected only once.